The job tests only look at the text of the message boxes, so a success shown with an error caption, or the reverse, still passes. I want each recorded message to include the box's title, and the existing import, delete and sundry assertions to expect it. Nothing tests that the job consumption and toner consumption reports cost imported toner lines at supplier price-list prices, including toners priced per larger unit such as a 4-litre can. Both reports are what users check costs against, so their totals need a test.

The `Boxes` helper runs an action and answers each modal window in turn. It fills the open dialog with the file. For each message box it records the first `Label`'s text, then clicks the `SimpleButton` whose `DialogResult` matches the next answer. Only the label text is kept, so the caption is never checked. The app seems to use the title to say what kind of message it is: "Success", "Error" or "Information". A box with the right text but the wrong caption would still pass. The cause is simply that the caption is dropped when the helper records the box.

I could add a second list of titles, or return tuples, but that would touch every caller's signature. It is simpler to record each box as the form's `Text`, then ": ", then the label text. The return type stays `List<string>`. `Import`, which probably returns one of these entries, keeps working unchanged. The open-dialog branch returns before anything is recorded, so file dialogs still add no entries. The answer index still uses `texts.Count` after the add, so moving through the answers does not change.

Every assertion on a box message then has to include its caption. The two import tests become "Success: …" and "Error: …". The delete test's confirmation is "Information: …", followed by "Error: …" for the refused case and "Success: …" for the deleted one. The sundry save and delete messages take "Success: ". I am assuming these captions are what the forms pass to their message calls. That needs a look in the form code before I commit to the strings, because a wrong guess fails the tests loudly.

The bigger gap is cost. Importing jobs books toner use, and the job consumption and toner consumption reports price that use. No test checks that pricing. I will set up two toners. T-101 is priced at 20 on unit id 1, which is probably the litre unit. T-102 is priced at 48 on a new "Can" unit of 4 litres, so it should cost 12 per litre. That covers unit conversion, which is the likely place for a mistake. I will import two jobs: one uses 0.25 of T-101 and 0.5 of T-102, the other uses 1 of T-101. By hand, the first job costs 5 + 6 = 11 and the second costs 20. By toner, T-101 totals 1.25 litres at 25 and T-102 totals 0.5 at 6.

For the test, I open `Job_Consumption_Form`, search and print, then do the same with `Toner_Consumption_Report_Form`. I capture the rows through the existing `Printed` helper, as the stock report test does. Job rows may have blank cells, so I drop empty cells before joining and compare the rows sorted. For the toner report I pick columns 0, 6 and 7 (item, quantity, cost). Those indexes need checking against the report layout.

The expected strings fix the formatting the reports print now: "11.00 USD" and "20.00 USD" for jobs, and "25.00 USD" and "6.0 USD" for toners. The quantities print as "0.750" and "1.000" in the job report and "1.25" and "0.5" in the toner report. I should check these against the report code, not assume them. If conversion through the can were skipped, T-102 would cost 24 instead of 6, and both reports would fail. If price-list lookup broke, the costs would come out wrong or blank.